In the daily free coins script, the variable holding the minimum gap before a reward is granted is named `twoDays`, but it actually measures a single day. The misleading name invites someone to "fix" the threshold wrongly. Rename it so it matches the one-day value it holds.

The method builds two fixed dates, 1988-06-10 05:00 and 1988-06-11 05:00, and subtracts them. The result is a TimeSpan of exactly one day, yet it is stored in a variable called `twoDays`. Later the code compares `Day_Gap` against it with `>=` to decide whether to hand out coins and record `TodayString`. So the behaviour is one day, and only the name is wrong. Someone reading `twoDays` could reasonably believe the reward needs a two-day gap, or "correct" the dates to match the name. I'm renaming it to `oneDay` at its declaration and at the comparison.

I'm not changing the dates or the `>=` comparison, so the threshold and the boundary case where the gap equals exactly one day behave the same as before. It's a local variable, so nothing outside the method can depend on the name. A test, if any, should confirm that a gap of exactly one day still triggers the reward and a shorter gap does not.